The drawing notes add-in throws null-reference errors in three places. One is when an assembly component's document isn't loaded, for example a lightweight or suppressed instance, while the add-in reads a custom property. One is when the stored drawing notes object has no sheet notes list. One is when the source sheet has no notes header during a move or copy to another sheet. These operations should skip the missing data quietly instead of crashing.

In TraverseComponents, each child whose path matches calls GetModelDoc2 and then passes the result straight to GetCustomPropertyValue. For instances with no loaded document that result is null. Either the call fails, or it overwrites propVal with nothing useful. The code just below already checks swCompDoc for null before setting componentFound, so the natural fix is the same check around the property read. With it, propVal keeps the value from the last matching instance that actually has a document, and I'll update the traversal comment to say so. Suppressed-instance tracking should not change.

GetAnnViewNameByIndex checks allDwgNotes for null but then loops over allDwgNotes.SheetNotes without checking it. Deserialized or freshly created notes may well carry a null list, so I'll add that check to the existing condition. It then falls through to whatever the method returns when nothing is found.

In the move/copy path, currSheetNotes is dereferenced in both branches (NoteHeader on move, header fields on copy). If no notes exist for the source sheet, I want neither branch to run. I'll guard the move branch and make the copy branch an else-if on the same null check rather than return early, so any code after the block still runs. Whether NoteHeader itself can be null still needs a look. Tests should cover: a component with a null model doc leaving an earlier propVal in place, a null SheetNotes list returning the not-found result, and a move or copy from a sheet without notes completing without an exception.